When a ranked season ends and the player enters the arena, the last-season results popup is incomplete. It does not show the gems won, and it lists none of the top heroes. It is also hidden under the arena window. The popup should appear on top when the arena opens and show the hero's rank, score, season gem reward and the best rankers. It should appear only once per season. This matters because players need to see what they earned before they collect it from the post.

Right now UILastSeasonReward registers itself in the back steps from _Awake by calling BackStepUI(). The mode's reply is what brings up this popup, so it opens before the mode's own window. When that window opens afterwards, the back-step handling probably puts it on top and hides the popup. The popup is never meant to be reached by stepping back, so I'll drop the _Awake override altogether. I won't try to reorder the back steps. _IsActivatedInputBack stays set, so the close and back input still work the way they do now.

SetReward and SetRanker only store their data. Nothing puts it on screen. In SetChild I'll look up a _txtReward text. SetReward will fill it from localized ment 920239207, replacing the placeholder with reward._Cash formatted as "N0". SetRanker will create one UIBtnLastSeasonReward row per ranker under this transform, using _modeType. I'll stack the rows at a fixed spacing held in a row-height constant, placed slightly forward in z so they draw over the background. For this to work, the prefab needs a _txtReward child and UIBtnLastSeasonReward needs a Create factory that takes a parent, a position, a ModeRankInfo and a mode type. Both still need checking. An empty ranker list just creates no rows. SetRaidRanker stays as it is. If SetRanker is ever called twice, stale rows would pile up, so that's worth a look.

The test should end a PvP season for the hero and its rival and open the arena. It should then assert the popup's rank, score, reward text and the first ranker row's name. After that it should close the popup, leave and reopen the arena, and check the popup doesn't come back. Finally it should collect the season post and confirm the gems are paid once on both client and server, with the post gone afterwards.